Importing a configuration file sometimes attaches child records to the wrong parent. Labels, security policies, user profiles and users get new database codes on import. When one item's new code equals another item's old code in the file, rows already moved to the first item are picked up again and moved on to the second. Field configurations, users, restricted names and profile links can end up under the wrong owner. Each child row should be repointed exactly once, from its original file code to its owner's new code, whatever order the codes fall in.

The import routine walks each parent table and gives every row a new code. For labels it is `tbEtiqueta`. For security policies it is `dtPoliticaSegurancaUser`, with the new code in `col_novo_codigo`. Then come `tbPerfilUsuario` and `tbUsuario`. For each parent it looks for child rows whose foreign key still equals the old code and overwrites that key. Field configuration rows are found with `dtConfCampo.Select("ETQ_CODIGO = " + codEtq)`. Users and restricted-name rows are matched on `PSU_CODIGO`. `tbPerfisDoUsuario` rows are matched on `PRF_SEQUENCIAL`, and later on `USR_SEQUENCIAL`.

The fault is that the match runs on the live column, and that column is rewritten in place. Say label 5 in the file becomes 12 in the database, and a later file label has code 12. When the loop reaches it, the `ETQ_CODIGO = 12` select also returns the rows just moved from 5, and they are moved a second time. The same chain can happen for policy, profile and user codes. The result depends on row order, which makes it hard to spot.

I could snapshot the old keys into a spare column and match against that. Or I could gather every old-to-new pair first and apply them in one pass. Both change the shape of each block and add columns to tables that are exported back. The lighter fix is to remember which child rows have already been repointed, in a `HashSet<DataRow>` per remapping, and skip any row already in it. `DataRow` probably keeps reference equality, so the set tracks row instances and not values, which is what I need. In the match conditions I put `Add` after the key comparison, so a row is only recorded when it is actually rewritten. Its false return then means the row has been handled.

The policy set covers both `tbUsuario` rows and the restricted-name tables' rows. These are distinct row objects, so one set for both is harmless. The user block needs care. Before rewriting `USR_SEQUENCIAL`, it reads the same `tbPerfisDoUsuario` rows to build `PerfilUsuarioTO` objects for that user. A row already moved to another user would be read in as one of this user's profiles. So that read loop must skip rows already in `usuariosRemapeados`, using `Contains` and not `Add`, because the row is only read there. The rewrite loop further down does the `Add`.

In the profile section, only the `tbPerfisDoUsuario` remapping on `PRF_SEQUENCIAL` sits in the part I am editing. `dtAcessosPerfil` and `dtAcessosLojaPerfil` are loaded just before that loop and may be remapped in the lines between. They still need a look in case they rewrite keys in place the same way. The same goes for anything else in the routine that matches on a column it has already rewritten. No other file has to change.

A test should build a dataset where the codes collide in a chain. One case is labels 5 and 12 in the file, mapped to 12 and 20, each with its own `tbConfCampo` rows. Each row should end under its own label's new code and not move a second time. Similar cases should cover a policy chain across users and restricted names, a profile chain in `tbPerfisDoUsuario`, and a user chain. The user case should also check that each user's collected `PerfilUsuarioTO` list has only its own profiles. Imports without collisions should give the same result as now.